The generated controller code is cluttered with explicit casts that the compiler does not need, such as casting DisplayViewAsPopup to its own ValueWrapper type before reading it. This makes the generated sources hard to read and review. The wanted outcome is the same code without these casts and with unchanged behaviour.

In the Jobs controller, the IsVisible delegate for btnClosePopUp casts this.Model.DisplayViewAsPopup to ValueWrapper<bool?> and then reads .Value.Value. The property is probably already of that type, or of a subtype that exposes the same Value, so the cast does nothing except add noise. The same pattern shows up across the other generated controllers. There are (bool?) casts on returns of plain bool expressions in methods that already return nullable bool, (long?) casts in ternaries, casts to UrlValueWrapper, and casts to IValueWrapper<string> and NodeBase<INode>. I'm removing only the casts and leaving the expressions as they are.

I have to make sure each removal still compiles to the same types. The ternaries that mix a wrapper with null need a target type or a common type, and the StartIdx/EndIdx assignments depend on how Model.StartIndex.Value converts to long?, so both need a check. Overload resolution and member lookup must not change either. Dropping the NodeBase cast on ErrorMessage.NodeId only works if NodeId is reachable without the cast, and that needs a look. The DisplayViewAsPopup case keeps its null behaviour, because .Value.Value still throws if the inner value is unset. A test should check that the close button is visible when DisplayViewAsPopup is true or IsSupportController is true, and hidden when both are false.